Several tests build a summon the same way by hand. Each one registers a monster template for row 3001 as a summon type, sets its lifetime to a minute, and adds it to the zone beside its master. The only thing that changes between them is the x position. This duplication is noisy and easy to let drift. I want tests to get a standard summon through the scene test helpers in one call, the way they already get monsters and players.

Today each test repeats the same four statements. It calls Zone.AddMonsterTemplate(3001, TYPE_SUMMON), sets LifeTimeMS to 60000, declares an AddUnitEvent for the ref argument, and calls zone.AddUnit with force 1, level 10, y 10 and the master. One test places the summon at x 11 and the others at x 12. The test scene helper already has AddMonster and AddPlayer, so a matching summon helper belongs beside them. It will take the master and an optional x that defaults to 12. That keeps the common call short and still lets the pet-and-summon hit test pass 11.

One detail in the helper needs care. Inside the scene, the name Zone refers to the scene's own zone property, so the static template registration has to be called through Tests.Zone explicitly. The helper returns InstanceUnit, which means the test that checks XmdsInstanceSummonUnit still needs its cast. Every call site moves to the helper. That includes the test in the other file that currently uses sInfo and zone directly. Any remaining copies in files I haven't checked still need a look.

The tests' assertions stay as they are. The existing checks on the summon's display name, HP, level and virtual type already confirm that the helper builds the same unit as before.